Several ChannelLogger overloads ignore the channel passed in and log to Default: Log and LogWarning with a GameObject context, and both LogError overloads. Their messages therefore miss the caller's channel filtering and labels. Separately, a failing ChannelLogger.Assert can throw while building its message when the text contains braces, such as "no {brace}", or when a callstack frame does. Every overload should honour its channel, and assert messages should log verbatim when no arguments are given.

Today the GameObject overloads of Log and LogWarning, and both LogError overloads, call LogMessage with EChannel.Default and drop _channel. Comments in the code even say so. The fix is simply to pass _channel through. Verbosity and log level stay as they are: Info, Warning, Error. The Assert bug sits in AssertInternal. It appends "\n" plus GenerateCallstack() to the message first and then runs string.Format over the whole string with _args. Any brace in the user text or in a frame, like a generic method name, gets read as a format item. Escaping braces in the callstack would only fix half of it. Instead I format the message first, only when _args is non-empty, and use it verbatim otherwise. Then I append the callstack, so it never goes through string.Format. I also update the Assert comment to match.

The existing test should cover this. I'll log through each fixed overload on Combat, plus an Assert(false, "no {brace}") with no args. The custom sink should get both Combat warnings. The debug output should show Combat:Error for the LogError calls and Default:Error for the assert. The event stream should list every message under its channel, including the Info-level "low too", which the sinks filter out. Assert messages carry a callstack after a newline, so the test should compare only the first line of each debug entry and each event.